In the WebTracing sample pages, the local TraceSource variable in Page_Load is called ObjtraceSource. The name has an odd "Obj" prefix and mixed casing that breaks normal C# local naming. Readers copying the sample pick up the habit. The variable should get a plain camelCase name in every page that uses it, and the tracing behaviour should stay exactly as it is.

Page_Load builds a TraceSource named "myTraceSource". It writes one event at each level (Critical, Warning, Error, Information, Verbose), each with id 0, and then closes the source. The sibling page has the same variable. It calls TraceInformation twice, then Flush, then Close. Both hold the instance in ObjtraceSource. I could go further and wrap the source in a using block, or keep it as a static field. That would change when it is closed and how long it lives, which goes beyond a naming cleanup. So I'll keep this to a rename and call it traceSource, which matches the type name in camelCase.

The variable is local to each method, so nothing outside Page_Load refers to it. Both pages still have to change together so they stay consistent. The source name string, event types, ids and message texts stay as they are. That means any listener set up for "myTraceSource" should see the same output. A quick check that the trace output from both pages is unchanged is enough to confirm this.